ChallengesWindow keeps a public Items list only so that tests can reach its spawned buttons. As a result, the serialized item template in the scene probably gets registered with the context like a real item. I want the window to stop exposing that list and to keep the template inactive, the way CustomizationWindow already does, so only set-up copies count.

Right now ChallengesWindow holds a public readonly Items list. AddItem instantiates itemPrefab under itemsRoot, activates the copy, appends it to Items and returns it. Nothing keeps the template itself inactive, so it probably wakes with the window and registers alongside real items. CustomizationWindow already solves the template problem with an Awake override that deactivates itemPrefab before calling base.Awake(), and I'm dropping its Items list too. I'll mirror that override here so both windows behave the same. Once the template is inactive, the children under the window are exactly the added items.

Without the list, the window tests have to look up ChallengeItemButton and CustomizationItemButton with GetComponentsInChildren. Since the template is inactive, the default lookup skips it. The test should therefore pin down that opening challenges yields exactly 3 active item buttons and that clicking the second one opens the ChallengePopup in its Start state. After that, System.Collections.Generic is no longer used and can go.